When the launcher writes "0" or "1" to its action file, the program key that gets set does not match the spider or the checker entry in Apps_MainViewModel's catalogue. The requested update therefore does not reach the intended program. These two signals should select exactly those two catalogued programs.

When the action text means open or close, HostService calls UpdateKeyFromGuid with a hard-coded Guid.Parse literal and returns. Those two literals are probably not the GUIDs that Apps_MainViewModel's catalogue gives the spider and the checker, so the key is set to something no catalogued app owns. I'll confirm that against the catalogue. The "{" path that asks to open the launcher is a separate branch, and I'm not touching it.

The code itself suggests reading the GUIDs from the catalogue instead of repeating them. That would make a service depend on a view model, so I'll keep literals and copy the catalogue's values into the isOpen and isClose branches. I'll also update the class summary so it says which catalogue entries "0" and "1" correspond to. I still need to check which of isOpen and isClose comes from "0" and which from "1", so each value lands on the right app. The catalogue writes its GUIDs in uppercase, and Guid.Parse is case-insensitive, so case doesn't matter. A test should write "0" and then "1" to the action file and assert that the resulting key equals the matching catalogue entry's GUID.